The IRI calibration export form, like some other small forms in the app, builds its controls in a hand-written InitializeComponent inside the main class file. That means it cannot be opened in the Visual Studio Windows Forms designer, and its layout code is mixed in with the export logic. The form should be editable in the designer while it looks and behaves exactly as it does today.

Right now ExportCalibration is a plain class deriving from Form. It declares label1 and exportButton as fields and has a hand-written InitializeComponent that docks the label to fill and the button to the bottom, sets the button text to "Export", and wires Click to exportButton_Click. It also sets a 400 by 90 client size and the title "IRI Calibration". The designer expects that setup in a separate partial-class file, along with a components container and the usual Dispose override. Because the code is hand-written here, the designer has nowhere to load it from.

I'll make the class partial and move the control fields and InitializeComponent into a designer companion file. That file reproduces the same docking, text, size, title and Click handler, and adds the Location, Size, TabIndex, Name and AutoScale entries the designer normally writes. I'm doing it this way rather than leaving the code inline, because inline code is exactly what stops the designer loading the form. The constructor and exportButton_Click stay put and still set label1.Text after Export. I need to check that the class has no Dispose override already, since the new one would clash with it. RemoveList and SynchronizeForm get the same split. A quick check should confirm that the form opens in the designer and that pressing Export still writes the CSV and shows the "Saved to" path.